The Dog Tales tile-page test checks for 21 entries with a picture count. That does not measure what the tile page is: a grid of tiles. The test should assert that the page lists exactly 21 grid items, so it follows the tile layout and not how images happen to be rendered.

The test follows the tile link to the CmsDisplayPage with tile=true and checks the title. It then asserts that Pictures(shows[4]) equals 21. That helper probably counts image entries in the page dump. On a tile page, though, the real unit is each CustomGridItem in the grid. A tile may carry zero or several pictures, so a picture count only matches the item count by accident and can drift when image handling changes. I want to count grid items directly.

I won't reshape Pictures for this one spot, because other tests probably still want a picture count. A plain Regex.Matches on "CustomGridItem" counted in shows[4] is enough, and it keeps the expected value at 21. I still need to check that System.Text.RegularExpressions is imported in this file. The other assertions on shows[4], the title and the navigate to CmsZoomPage, stay unchanged.